Two local variables in the Android BLE scanning helper have names that mislead readers. In `getServiceUUIDs`, the variable holding the UUID filter preference is called `StringFilter`. It is PascalCase like a property, and the name says nothing about its content. In the scan-result handler, the cloned manufacturer-specific data collection is called `numOfSpecificManufacturerData`, which suggests a count rather than a collection. Please rename both so they describe what they hold and follow the usual local-variable casing. Behaviour must stay exactly the same. This is only about making the scan and parse code easier to read.

`getServiceUUIDs` reads `AppContext.ELotPreferences.UuidFilterList` into a local named `StringFilter`. If the value is not null or empty, it splits the string on commas and converts each piece with `UUID.FromString`. Otherwise it leaves an empty `UUID` array. The PascalCase local looks like a member, and "StringFilter" repeats the type instead of naming the content, so I'll call it `uuidFilterList` to match the preference it comes from.

In the scan callback, `scanRecord.ManufacturerSpecificData.Clone()` goes into `numOfSpecificManufacturerData`. The code then calls `Size()`, `KeyAt(0)` and `ValueAt(0)` on it, so it is clearly the sparse collection itself, not a number. That name makes the `Size() < 1` check read like a comparison on a count of counts. `manufacturerData` says what it is. I'm not touching the comment that explains the two-byte key followed by the payload, and the byte-building logic stays exactly as it is. That covers the `ushort` cast, `Take(2)`, both `Array.Copy` calls and the early return when there is no data or the location comes from a mock provider. I could also cache `ValueAt(0).ToArray<byte>()` instead of calling it three times. That would change the code's shape beyond a rename, though, so I'm keeping this change purely cosmetic and leaving it for separate work.

Both variables are method locals. Nothing outside these methods can refer to them, so no other file needs to change. The existing `manufactureKey` name is left alone. The only risk is missing an occurrence, and the compiler will catch that. No new test is strictly required. If coverage exists or gets added, it should pin that a comma-separated filter yields one UUID per entry and an empty preference yields an empty array. It should also check that a manufacturer entry with key 0x1234 produces a buffer starting 34 12 followed by the payload.